The shop tests open each panel directly with CoreHotFix.UI.Open and a preset life. They never check that a player can reach the shops from the start of a game, through the city and the market hall. The market hall's restaurant, cinema and barber entrances are not covered at all, and neither is the pharmacy's weighing tile. The tests should play every shop the way a player does: start a new life in a town that has a market hall, walk there, tap the shop's button, and then check the result in the dialog text rather than anywhere on screen.

Today each shop test calls StartWithCash and then opens the panel with CoreHotFix.UI.Open<...>(OpenMode.TopSwitch), switching on an English key such as "Supermarket" or "Bag". Tile paths are fixed strings rooted at GeneralActivityUIForm, and the bag shop needs a "Form#2/" substitution because it is the second instance of that form. The assertions use Shows, which is true if any screen line holds the text. So a buy message could match the item name anywhere on screen, not necessarily in the dialog. The main gap is that nothing checks a shop can actually be reached from the city. A broken button in the market hall would pass every test.

I'll add an EnterShop helper. It starts a life through PlayerSteps.EnterNewLife at age 20 with the given cash, restricted to towns whose CurrentCityLevel is not Village, presumably so a market hall exists. It then calls GoTo("商场") and taps the shop's button by its Chinese label. The pharmacy is its own facility, reached with GoTo("药店"), so the theory passes null as the shop name. Button labels replace the English switch keys in the InlineData.

Once panels open through navigation, their instance suffix is not known in advance. So Tile drops its form prefix and starts at "/Root/...". A Tap helper takes the last screen line containing a fragment, cuts it at " [" to get the node path, clicks it and waits. Taking the last match keeps the tap on the newest panel when an earlier one stays on screen. I prefer this to keeping hard-coded "#2" suffixes for everything, because those depend on how many forms opened before. The bag and pharmacy still carry a "#2" in the theory data, and I'll verify those suffixes are still right once the panels are reached by navigation.

The assertions tighten to m_Player.Shown("Dialog/Text0"). It must contain the held item's name after a buy, contain "的钱不够" when the cash falls short, and equal the strongbox refusal exactly. The old flows clicked Option1 after Option0. Now the buy dialog appears to close or replace itself on success, so those extra clicks go, and the sold-out test just closes the dialog. In the refusal test, moving to the bag shop becomes a tap on Return and then the 背包店 button. There is an edge case for the zero-cash life: EnterNewLife with cash 0 must really leave nothing, or the refusal message won't appear. The barber tests in the other suite set money explicitly after entering, so I should check whether this file needs the same step.

There are also new tests. ThePharmacyWeighs checks that the first pharmacy tile shows "你现在的体重是…公斤。", formatted from AlgorithmHelper.CalPlayerWeight to two decimals. That needs the SecondLife.Helper and SecondLife.API usings. TheMarketHallLeadsToEatAndToTheBarber enters the cinema and checks for its counter. It then returns and reads the first restaurant from the "LoadRestaurants" trigger data. Tapping that restaurant's button should show its name in the order panel's title.

The barber part matters most. After opening the barber's, leaving and opening it again, the ScrollPlayer head icons must start with the player's full name and contain no duplicate names. That pins down the fact that revisiting does not add the people twice. The barber suite in the other file moves to the same navigation, so both suites share this style of entry.